When a player's saved first-game preference already matches the toggle's starting state, the first time they tap the first-game switch on the title screen it makes no sound. Every real click should give its switch sound, whatever was saved.

Right now Start sets isAutoToggle to true and then assigns firstGameToggle.isOn, so the listener can swallow the sound for that programmatic call. OnClickFirstGame clears the flag only when it runs. But the toggle fires its listener only when the value actually changes. If isFirstGame matches the toggle's existing state, no event fires and the flag stays set. The player's first genuine click is then treated as the automatic one and muted. The old comment near the check admits this.

The fix is to reset isAutoToggle to false right after the isOn assignment in Start. That bounds the flag to the assignment itself, whether or not an event fires. Clearing it inside the handler can stay, because it does no harm. I could instead skip the assignment when the value already matches, but resetting the flag is simpler and covers both paths. I also need to update both comments to match.

A test should start from fresh PlayerPrefs, click the toggle, and check that a switch sound plays on that very first click. The saved-value cases, 1 and 0, probably deserve the same check.